In the options dialog, if graphics printing is enabled with the curves option selected but no X or Y axis is chosen, pressing OK shows the "choose X and Y" message and then closes the dialog anyway. Every setting after that point is silently left unsaved. OK should instead keep the dialog open so the user can pick the axes and try again. Separately, a malformed server path or file name in the web download throws an unhandled error instead of being reported.

btnOK_Click only forwards to btnAccept_Click. The accept routine bails out with a plain return after showing AlbeVio_Strings.ChooseXandY when the curve axes are missing. That early return skips trip import, paths, output units, language and the plug-in pages. Because btnOK carries DialogResult.OK, the form closes regardless, so the user loses those edits with no chance to fix the axes.

I could change btnOK_Click to set this.DialogResult = None when validation fails. That would mean making btnAccept_Click report success, and btnAccept has its own callers. Overriding OnFormClosing is simpler. When DialogResult is OK and chkPrintGraphics and rbCurves are both checked and cmbPrintXAxis or cmbPrintYAxis has no SelectedItem, I set e.Cancel. This repeats the same condition the accept step uses. Closing via Cancel or the window's close box has a different DialogResult, so it stays unaffected. The comments above btnOK_Click and at the early return need rewording so they no longer claim the dialog closes.

In the download routine, new Uri(strServerPath + "/" + fileName) is built before the try block. A bad path therefore throws UriFormatException outside any handler and leaves the temp file from GetTempFileName behind. I move the construction inside the try and catch UriFormatException, show its message under "Web Access Error", and delete the temp file. This matches what the WebException branch appears to do.

Tests should cover four cases. OK with curves and a missing axis leaves the form open. OK with both axes chosen closes it. Cancel always closes. A malformed server path produces the message box and no leftover temp file.